The database service that settings, the sync queue and upgrades all share has no consistent vocabulary. Reads go through `GetData` in some places and `Select` in others. Writes go through `SendManyRequests` or `Execute`. Startup calls `Initialize`, a name that says nothing about what it does. Callers should see one name for reading, one for writing and a clear startup name, so the service is easier to use and review.

Today this upgrade step reads with `db.GetData<T>` twice: once for the new/old snippet key pairs and once for the full sync queue via `UpdateCommands.GetAllSyncQueueItems`. It then writes its delete-and-rename calls with `db.SendManyRequests`. Other callers use different verbs for the same things. `SyncQueueManager` also mixes `GetData` and `SendManyRequests`. `SettingsStore2` uses `Select` and `Execute(string[])`. The UI view calls `Initialize`. I'm collapsing all of these into the interface: one `QueryCommand<TEntity>(string)`, two `ExecuteCommands` overloads (one for raw SQL strings, one for `ApiCall` batches), and `CompactDatabase` for the startup call. One name that works for both strings and `ApiCall`s reads better than keeping two unrelated write verbs. The doc comment on `CompactDatabase` talks about importing demo data, which doesn't match the name. That still needs a look.

In this migration only the calls change. The last-row-wins filling of `pairs`, the `_filters` lookup and the `KeyRenamePair` deletes should behave the same, as long as the implementations keep their old semantics. The implementing class also needs its method names updated. One edge case is a bare `null` argument to `ExecuteCommands`, which would be ambiguous between the two overloads; the typed arrays used here resolve fine. A test should check that the migration still remaps queued keys and issues the expected deletes against a seeded store.